The generated "Exec" command strings put the current session ID into the SQL text as-is, with no quotes. A session ID that is not a plain number, or is empty, gives a broken or misread call. Every model that builds these commands should pass the session ID as a proper quoted string literal.

Today each `Search`, `ALL` and `Row*` builder concatenates `Utils.GetSessionValue(Sessions.SessionID, …)` straight after `@SessionID=` or `@SearchFormSessionID=`, or into a positional argument slot. The user entry ID is numeric, so leaving it bare is fine. The session ID is a string, though. With the "" default, the text becomes `,@SessionID=` followed directly by the next argument, which is invalid. A textual ID is read as an identifier. I'll wrap the value in `Utils.SingleQuotesExceptNull`, so it is quoted unless it is null, which probably stays as bare NULL. I'm not using `valNull`: its empty-string handling would probably change what the procedures receive, and I want the existing defaults ("", "-1", "1") to arrive unchanged, just quoted.

The same pattern repeats across many model classes and search helpers, including bracketed and positional forms. I need to sweep all of them, not only this one. A test should check that a sample session ID comes out as a single-quoted literal in the output. It should also check the empty-default case and, if possible, an ID containing a quote character.